The level score stores for animals and fruits use method names with an unclear "_1" suffix for their serialize and empty-dictionary helpers. The names should say what the methods do, so callers and tests can read and find them easily.

Both AnimalsLevelCurrentScoreDB and FruitsLevelCurrentScoreDB expose GetTxtByList_1. It takes a Dictionary<int, int> and writes the values, each followed by a comma, in enumeration order. Each class also has a private GetEmptyDict_1 that GetDict uses to build the default zero-star dictionary. The "_1" suffix is unclear, and "List" is wrong because the argument is a dictionary. I plan to rename them to GetTxtByDict and GetEmptyDict. This is only a rename: no behaviour changes, and the string format and the round trip through PlayerPrefs stay the same.

GetTxtByDict is public, so every caller has to be updated. That includes the save path in each class and the SavedProgressTests check that {1:3, 2:0, 3:2} becomes "3,0,2,". Other callers elsewhere in the project probably exist and need a search. GetEmptyDict is private, so only GetDict in each class is affected. The existing test already covers the serialized format and the read-back by position.